Under Mono, converting a texture fails whenever the source or destination path holds Windows backslashes: System.Drawing cannot open the source bitmap or save the PNG. Route data often writes paths that way, so conversion needs to work on Linux and macOS too.

Right now the converter hands sourcePath straight to the Bitmap constructor and destinationPath straight to bitmap.Save. The paths probably come from route files written on Windows, so they carry '\\'. Windows accepts that character as a separator, but Mono's System.Drawing treats it as an ordinary character in a file name, so the file is not found. Before the Bitmap constructor, I replace '\\' with Path.DirectorySeparatorChar. Before Save, I do the same. On Windows that replacement maps the character to itself, so behaviour there stays the same.

I could normalize earlier, wherever the paths are built, but the fix would then be spread across callers. The directory-creation step before Save works on sd, which may still hold backslashes; that needs a look. A test should convert a BMP through a backslash-separated relative path on Mono and check that the PNG lands in the right subdirectory.